The stage screen code carries needless noise. Level-box creation casts the result of NGUITools.AddChild to GameObject even though it already returns one. The trophy flags are set with a redundant "!= 0 ? true : false" ternary. This is part of a broader readability cleanup of the GUI scripts. The screen must behave exactly as before, with the same boxes and the same trophy states.

In the level-box setup, both loops fill p_levelBoxes, five from _topGrid and five from _bottomGrid at offset i+5. Each box comes from NGUITools.AddChild with the prefab and then gets an "as GameObject" cast. The result is assigned to a GameObject local, so the AddChild overload in use probably already returns GameObject, which makes the cast a no-op. I still need to confirm that this overload is the generic-free one returning GameObject and not something typed as Object. If it returns Object, dropping the cast won't compile, and I'd keep it.

The trophy code reads three lock values keyed by p_world and the decremented i_id, and compares each to zero. "x != 0" is already a bool, so the ternary adds nothing and I'll keep just the comparison. I'm leaving the key strings, the i_id decrement, the array layout and the UpdateTrophies call alone. The same kind of ternary and naming cleanup is happening across other GUI scripts in this pass.

There's no behavioural change here, so the check is a compile plus a look at the stage screen. All ten boxes should appear in the right grids, and a level with some locks nonzero should light exactly those trophies.